When an online client has three local seats, each player's HUD pane is drawn over a different player's view, because the pane's vertical position is flipped from where the pixel camera actually renders that seat. Each seat's HUD should sit over its own view.

Right now OnlineClientViewports.GuiPane treats the camera rect as having a bottom-left origin and flips y with 1 - y - height. MvpPixelCamera, though, draws its viewport in GUI space with a top-left origin. So with stacked seats the flipped pane ends up over the other half of the screen. The fix is to keep the viewport's y as it is, scaled by screen height, and not to flip the pixel camera's drawing instead. The pixel camera is the source of truth for where the view lands. The filler quad for the unused quarter in the three-seat layout probably also assumes the old flip. Its y in the other file should move from 0 to half the screen height so it covers the empty slot.

To pin this down, a test loops over seats 0 to 2 with a count of 3. For each seat it takes the camera rect from Camera and fits it with MvpPixelCamera.FitOutput at 1280×720 and 284×160. It then asserts that GuiPane contains the drawn centre. The seat index goes in the failure message so a failure shows which seat is wrong.